Column-caption conversion and date parsing in the eXPorter2Utils helpers can only be called as plain static calls, so every caller has to name the class. Callers want to call them straight on the int or string value, such as a column number or a date text, so call sites read naturally. Existing static calls must keep working.

Today GenerateExcelColumnCaption takes an int column number, ExcelColumnCaptionToColumnNumber takes a string caption, and ParseDateTime takes a string that it trims after treating null as empty. All three are public static methods in the eXPorter2Utils namespace, so they are always called with the class name. I will put `this` on each first parameter so they become extension methods on int and string. A wrapper type would be more work and would gain nothing over that. Extension methods are only allowed in a non-generic, non-nested static class, so I still need to check that the enclosing class meets that rule. Existing calls that use the class name keep compiling.

Edge cases: ParseDateTime already copes with a null receiver, so calling it on a null string still works. ExcelColumnCaptionToColumnNumber reads caption.Length straight away, so a null caption still throws, as it does now. GenerateExcelColumnCaption still returns null for 0 or below. Callers need `using eXPorter2Utils`; one other file already has it. ParseDateTime is a general name on string, so the project probably needs a check for a clash with another extension method. Tests should show that both forms of call return the same result: 1 to 26 map through the table, a caption turned to a number and back gives the same caption, and ParseDateTime on null and on blank input gives the same result both ways.